The Android map wrapper and its binding still use the QuavaVo namespace, while the native types they bind live in com.mapbox.maps. The managed names should match the Mapbox Maps package so callers reference MapboxMaps and binding names line up with what they bind.

Right now this app file imports the QuavaVo namespace and builds its lane LineLayer with QuavaVo.LineJoin.Round and QuavaVo.LineCap.Round. The wrapper LineLayer it relies on sits in namespace QuavaVo and wraps Com.QuavaVo.Extension.Style.Layers.Generated types, yet the Register attributes on those bindings already point at com/mapbox/maps/extension/... JNI paths. So the managed names disagree with the native classes. Some names keep QuavaVo, such as the QuavaVo.Binding.Android assembly name in the invoker strings, and I leave those alone.

I am renaming the namespaces consistently rather than adding aliases. An alias layer would keep two names alive for the same types. This file only needs the using directive and the two fully qualified enum references to switch to MapboxMaps. That qualification is still needed because LineJoin and LineCap would otherwise clash with the native enums of the same names.

Every other consumer of QuavaVo or Com.QuavaVo probably needs the same edit and should be searched for. That includes the handler strings in Register attributes, which are only resolved at runtime. A build and a run that draws the lane line with round joins and caps should confirm the binding still resolves.